On devices whose locale uses a comma as the decimal separator, such as German, hero data loaded at boot may be read wrongly. A value like a skill cooldown of 19.5 should read the same there as everywhere else. Without that, gameplay changes depending on the phone's region settings.

Boot loads the hero tables into HeroInfoSet, and their decimal fields, such as SkillCDTime, are probably parsed with the current culture. Under de-DE, "19.5" either fails to parse or comes out as 195, depending on how the parse is called. The likely fix is to parse the data with the invariant culture instead of relying on CurrentCulture. I should check the other table loaders too, because they probably share the same parse path. Forcing the process culture at startup would also hide the problem, but it would change formatting everywhere else, so I would rather not do that.

The test sets CultureInfo.CurrentCulture to de-DE, runs Program.Boot inside Isolated.Run, and asserts that hero 10001, level 1, has SkillCDTime equal to 19.5f. It restores the original culture in a finally block so the other tests are not affected. Choosing a value with a fractional part means the test can tell when the separator is misread.